When the app is paused and resumed, a PlayMusicIfNo object restarts its music even if it was not playing before the pause. This happens, for example, when it stayed silent because another music source exists. Music that was silent before a pause should stay silent after resume. Music that was playing should still resume where it stopped.

Right now OnApplicationPause saves audio.time and calls audio.Stop() when pausing. On every resume it puts pauseTime back and calls audio.Play() unconditionally. The class only plays when no object named objectName exists, so that a second music source is not started. The resume branch ignores that rule. Any instance that chose to stay silent, or had simply finished or been stopped, starts playing after a background/foreground cycle, and two tracks can overlap.

The fix is to remember whether the source was actually playing at the moment of pausing, using audio.isPlaying, and to restore and play only when it was. I prefer this to re-running the find-by-name check on resume, because the question is "was this source playing?", not "should it play now?". It also covers stopped or finished clips. The flag defaults to false, so a resume with no earlier pause stays silent, which is probably correct.

A test should pin down two things. First, silent music stays silent across a pause and resume. Second, playing music resumes at the saved time.